Saving a schedule breaks when a backup set name, destination path, email address, user name or drive contains characters such as "&", "<" or a quote. The stored entry can no longer be parsed, so the set comes back without its schedule. The file that keeps the previous schedule also runs some fields together, so reading it back puts values in the wrong fields. Opening a monthly schedule saved for day 29–31 fails in a shorter month. Schedules should survive any of these values and load in any month, because users lose their settings otherwise.

Each schedule entry is written by hand as a single `<item .../>` element, with every value concatenated directly between double quotes. That is fine for record numbers, times and option flags, but not for text the user types. A backup set called "Tom & Jerry" yields `bksetname="Tom & Jerry"`, which is not valid XML. A quote in a path or name ends the attribute too early. The reader matches attributes with a regex that stops at the first `"`, so a stray quote cuts the value and can shift the remaining attributes.

I plan to escape the free-text values before they go into the string: `BackupsetName`, `destination`, `Mailto`, `username`, `ProfileUser` and `Drive`. `System.Security.SecurityElement.Escape` turns `&`, `<`, `>`, `"` and `'` into entities, so the line stays well formed. It is a small change in place. Rebuilding the writer around `XElement` would also work, but it would change how the whole line is produced, and the reader's regex expects this exact shape. The reader then has to turn the entities back into characters. Decoding each captured attribute with `WebUtility.HtmlDecode` there matches the escaping. I am leaving `recno`, the transfer times, `encopt`, `mirropt`, `mailnoti`, `freq` and `cutoff` unescaped, because the control produces those values itself. If any value is null, Escape probably returns null, and concatenation still writes an empty attribute, as it did before.

The second problem is in the buffer for `PRV_SCH_DATA_FILE`. Every field there is joined with `"\b\b"` except two places: between `Type` and `Mailto`, and between `m_GlobalOp.sUsername` and `deletefile`, where only an empty string joins them. Anything that splits this record on the separator gets two fewer fields than it expects, and every later field lands in the wrong slot. I will put the separator in both places so the record has the same layout throughout. I should probably look at whatever reads this file, to check that it already expects the full set of fields and not the merged layout.

The third problem is when a saved monthly schedule is loaded. `DTPMonthly.Value` is built from the current year and month plus the day of `Nexttransfer`. If the saved day is 31 and the current month has 30 days, or February has fewer, the `DateTime` constructor throws, and the schedule setup fails. I will cap the day at `DateTime.DaysInMonth` for the current year and month. That shows the last day of a short month, which is the closest sensible date. Skipping the month or throwing away the saved day would lose the user's intent.

Edge cases: names that contain an entity-like sequence already, such as "&amp;", must round-trip literally. Escape turns the `&` into `&amp;`, and one decode restores the original text, so this works. Apostrophes become `&apos;`, which HtmlDecode should handle. February in leap and non-leap years is covered by DaysInMonth.

A test should save a schedule for a set named "Tom & Jerry" with Daily and Monday checked. It should then check that the stored line parses with `XElement.Parse` and that `bksetname` reads back as "Tom & Jerry". It should then reopen the control and confirm that Monday is checked and Tuesday is not, which proves the entry was matched back to the set. The clamping of the monthly day depends on today's date, so it is harder to pin down. A test that sets a day-31 `Nexttransfer` would at least catch the exception in a short month.